Under Mono, when a child window is open inside the main window, the File menu's recent-database list does not work properly. The check mark does not show which database is open. Clicking an entry does not open that database. The recent list should behave the same with a child window active as it does without one, so users can switch databases from it at any time.

Mono shows a child window's menu merged into the main menu, and the merged menu holds copies of the items from both menus. The main form's Popup handlers, such as menuTopFile_Popup and OnMenuFilePopup, set Checked and Enabled on its own items. The copies never see those values. Today only the child form's MenuItem_Popup copies state over, by matching item text, and only against the child's own Menu. mip_Click also casts the sender straight to MenuItemPath. A copy is probably a plain MenuItem without the Path, so a click on a copied recent entry cannot give the right path.

I'll turn the child's copy routine into a static ShowMenuState(ownMenu, sender). The child keeps using it, and the main form's popup handlers call it against this.Menu or menuTopFile. In mip_Click I'll look up the real entry in mnFileRecent by text. Matching by text fails if two entries share a caption, but that is the key the copy routine already uses. A test should open two databases, start the projects window, pop the merged File and recent menus, and check that the first entry is checked and the second is not. It should then click the second entry and confirm that the first database becomes the business.